The audio tests never cover the everyday flow of creating something new from the audio menus. A user who makes a new ambience preset or a new SFX palette types a name into a prompt and expects the right things to happen. The preset should be saved under that name with its meta file, listed in the ambience menu and switched on. The palette should be saved, opened in its panel, and keep any effect added to it. These two flows (audio-3 and audio-17) need tests running in the real main scene, so regressions in them show up.

Each test here that needs the Toolkit's main scene sets it up the same way today. It calls ToolkitScenes.Register, loads "MainMenu2" and runs a single frame. That is enough for the ambience panel, queue panel and sound-trigger tests, because none of them opens a prompt. The two flows I want to cover both start with a TextEntryPrompt asking for a name. In the real app that prompt opens on popup canvases, and the start scene is what gives GameObjectReference those prefabs, along with the right-click menu, its button and divider, and the bar button. Loading MainMenu2 on its own leaves those references empty, so a prompt has nowhere to appear.

I'm putting the main-scene setup in one helper that the three existing tests and the two new ones all call. The helper does what the start scene would do. It loads the popup canvas, popunder canvas, right-click pieces and bar button from Resources into GameObjectReference.instance, then calls CanvasManager.Initialize. It also runs three frames after the load instead of one, probably because the scene's objects need more than one frame to wake. I could load the start scene too, but that pulls in much more than these tests need. Copying the setup into every test would spread the same eleven lines across the file. I'm switching the older tests to the helper as well, so every test sees the same scene; they should still behave as before, but that is worth a check. A second helper finds the open TextEntryPrompt, sets its text, calls AnswerPrompt and runs five frames so the save and refresh can settle.

For audio-3 I call AmbienceMenu.instance.CreateAmbiencePreset and answer "Night Market". The name has a space in it, which also checks that it survives into the file path. The test loads the .rwamb back and checks its Name. It checks that the .rwmeta sits beside it. It checks that AmbiencePlayer.ActiveAmbiences holds exactly that path, and that the menu's folderArea holds a single DrasavoFileButton.

For audio-17 I create a palette named "Tavern Brawl". I add one saved SFX through SFXPaletteMenu.instance.selectedSFXPalette and run a few frames. Then I check that the meta file exists and that the reloaded palette has one track. The panel's playlistNameText should read the name, and exactly one UnassignedSFXButton should show "Punch". That last check only works if the button carries a DrasavoTextImageButton.

This needs work in the test views outside this file. The UnassignedSFXButton prefab currently comes from the generic Row helper; it has to be rebuilt on a DrasavoTextImageButton with its "Arrow" child. The menus' file lists need registered prefabs for the pack folder base, the folder nest and the file button, and GameObjectReference should be filled from them when they aren't already set. An AmbienceMenu has to exist under the canvas. Because it lists its files when it is enabled, it is built inactive, given its folderArea and only then switched on.

The details the tests should pin are these: the exact file name from the prompt with the right extension, the meta file next to it, a single active ambience rather than one or more, one listed file, and one unassigned effect row with the effect's name. Counting with Assert.Single catches duplicate rows or ambiences, which a simple "contains" check would miss.